Today any connection to the monitor hub can join an exam's monitoring room and can broadcast an admin action to every board watching that exam. That includes a plain exam client that carries only a device header. An exam-taker's connection could watch live progress for a whole exam, or push a fake "EndAttempt" notice to the boards. Joining an exam room and sending admin actions should be limited to signed-in admin staff. Other hub traffic, such as student progress reaching the boards, must keep working for unauthenticated exam clients.

The hub currently exposes JoinExamRoom and AdminActionExecuted with no checks. JoinExamRoom adds the caller to the exam_{examId} group. AdminActionExecuted sends "AdminAction" to that same group. The hub holds no notion of who the caller is, so an exam client that connects with only X-Device-ID can call either method. Our existing test builds three identical anonymous connections, calls them board, otherBoard and exam, and happily lets the boards join rooms. The test passes only because nothing is guarded.

The narrowest fix is per-method authorization. I'll put [Authorize(Roles = "Admin")] on those two hub methods and not on the hub class. The exam connection still has to invoke whatever method reports student progress, so a class-level attribute would break the core flow. I could check Context.User by hand inside each method, but the attribute is declarative. It also makes SignalR reject the call with a HubException, which is exactly what a client should see. The login cookie should flow into the hub connection as long as the app's cookie auth covers the hub path. I still need to confirm that when I wire the test.

The test changes the most. It has to seed an admin user, log in through the /Login form with a cookie-tracking handler, and copy the cookie header into the board connections' headers. The exam connection stays anonymous. A Connect(bool admin) helper keeps this tidy. The test still checks that progress reaches the watching board and not the board on the other exam. Those boards now join as admins, so that part should behave as before.

The new assertions should pin down both directions. The anonymous exam connection must get a HubException when it calls AdminActionExecuted with a fake "EndAttempt", and again when it calls JoinExamRoom. Then an admin connection, otherBoard, sends a "ResetAttempt" action, and the board in that exam room should receive an "AdminAction" payload whose message is "Reset.". That shows the attribute lets admins through and does not just block everyone. A timeout on the wait keeps a failure from hanging the suite. I'm renaming the test so its name states the authorization guarantee too.